Saving an existing install script creates a second copy with the same guid when the update fails, and no error is reported. A failed update should report an error and leave no extra record. This matters because duplicates with a shared guid corrupt the script data silently.

Right now the save path starts a transaction. If m_guid is non-empty and ScriptedOsScriptFactory finds a stored script with that guid, it calls POSInstallScript.Modify. After that, whenever bRetval is false, it calls POSInstallScript.Create with the same m_guid. That fallthrough makes sense when no stored script exists for the guid, or when the guid was empty and a new one was generated. It is wrong when Modify actually ran and failed. The failure turns into a Create, so an update error becomes a duplicate record sharing the guid, and err from Modify may be lost or overwritten.

I'll track whether Modify was attempted with a local flag and gate Create on both !bRetval and that flag not being set. I'm not restructuring into an if/else, because the empty-guid branch in between must still fall through to Create. The comments describing the old fallthrough have to change too. Tests should cover three cases. A failing Modify on an existing guid returns false and creates no new record. An unknown guid still creates a record. An empty guid still creates one with a fresh guid. The rollback handling after a false result probably needs a look as well.